The test fixtures start the stub WebHost with its --root pointing at a directory named "005_debrasavikqualanoraldariamobiles". The service project now lives under "de.brasavik.qualanor.aldaria.mobile.service", so the tests cannot find the site to host. They should point at the service's current location so the host starts and the integration tests can reach the service again.

ServiceFixture finds a free loopback port by starting a listener, reading its port and stopping it. It then runs mono with WebHost.exe from stubs/WebHost/bin, passing --root as Path.Combine(Root, "005_debrasavikqualanoraldariamobiles") along with the address and port. It sets ALDARIA_DATA_DIRECTORY to DataDirectory. The root folder name is hard-coded, and it is probably stale now that the service directory is "de.brasavik.qualanor.aldaria.mobile.service". With a wrong root, the host has nothing to serve, and every test in the fixture fails before it exercises any behaviour.

The fix is to swap the folder name in the --root argument and leave the port discovery, the output redirection and the environment variable as they are. A second fixture in Service.Tests builds the same command line with the same old folder name, so it needs the same change. That one uses psi.EnvironmentVariables instead of psi.Environment, and I leave that difference alone. I could pull the folder name into one shared constant, but a plain rename keeps the change small. Any other scripts or configs that name the old folder still need a look. For tests, the useful check is that the fixture starts the host and a basic request to the service succeeds.